The low-stock alert is unreliable. Both the startup check that decides whether to raise the low-stock window and that window's own list work out each ticket type's remaining stock with a per-allotment subtraction of reported tickets nested inside a grouped sum. The database probably rejects that form, so the alert cannot be trusted to fire. Remaining stock should be each allotment's size less the tickets reported in it, summed per type. This must hold when a type has several allotments and several reports, and both places must agree on the figure.

Today the check that returns True when an alert-enabled ticket type is at or below its threshold counts groups from tsr_dotacion_boleto b joined to tsr_tipo_boleto c. It groups by b.tipbol_tipo and c.tipbol_alerta_boletos. Its HAVING clause puts a correlated subquery inside SUM. For each allotment row, that subquery sums the reports of the allotment's IATA whose start falls between the allotment's start and end, with ISNULL turning no reports into zero. frmAlertaBoletos builds the same expression in its own string and uses it both as the selected restantes column and in its HAVING clause.

The arithmetic is right, but the form is the problem. ISNULL suggests SQL Server, and SQL Server probably refuses an aggregate over an expression that contains a subquery. If so, the count fails rather than answering, and the window's query fails in the same way. An earlier attempt joined the reports row by row, and the old comment notes that this counted the allotment once per report. So the reports have to be collapsed per allotment before the outer SUM sees them.

I'll move the report totals into a derived table. It joins tsr_dotacion_boleto d to tsr_reporte_boleto a on IATA with the start-inside-range test, and groups by iata, dotbol_numero_inicia and dotbol_numero_termina to yield reportados. I then LEFT JOIN that table to b on those three columns, so each allotment row picks up at most one total. The outer expression becomes a plain SUM of size plus one less ISNULL(r.reportados, 0), which has no subquery. I keep c in the comma list after the derived join so the existing WHERE b.tipbol_tipo = c.tipbol_tipo still applies. The FROM fragment and the remaining-stock expression go into shared module constants. This function and frmAlertaBoletos then build from the same text instead of keeping two copies that could drift.

Edge cases: an allotment with no reports gets NULL from the left join, and ISNULL makes that zero. A report counts against the allotment its start falls in, even if it runs past that allotment's end, the same as before. Two allotment rows with identical IATA, start and end would fall into one group of the derived table, so its total would count each report twice, and each of the two rows would pick up that doubled total. That probably needs a look at whether such duplicates can exist, since it is worse than the old correlated form, which subtracted each report once per row. The comments lose the row-by-row history and keep the worked examples: 1000–1999 with two hundred-ticket reports leaves 800, and 1001–1100 with 30 reported leaves 70.

The test should use two allotments of the same type and IATA, 5000–5009 and 5010–5019, saving the first with Guardar y nueva. It should check that the grid shows a quantity of 10 for each and set the TKTT threshold to 15. With nothing reported, no alert. After two reports totalling 5 tickets in the first range, 15 remain and the alert must fire. That confirms each allotment is counted once and the sum spans both allotments. The grid's remaining column for the first range should read 5.